The ST editor's intellisense analyzer no longer builds against the current entity and domain libraries. Several names it uses have changed there: the label-table column IDs for the label name, class and data type, the FBD language value of a POU, and where the label-type enumeration lives. Until the analyzer uses the current names, the resident that depends on it cannot be built. It needs to build again and behave exactly as before. The analyzer also needs a way to tell whether a project POU is an instruction, an FB or a function, for the argument-list support being added alongside it.

Today the analyzer reads label rows through `GetColumnData` and `GetColumnDataByColumnID` using `COLUMNID_LIST_LABEL_NAME`, `COLUMNID_LIST_CLASS` and `COLUMNID_LIST_DATA_TYPE`. When it picks a POU's body it compares `pou.LangType` with `POU_LANG_TYPE.POU_LANG_FBD`, and in both `DetermineLabelTypeInLocalScope` and `DetermineLabelTypeOutLocalScope` it casts `rowData.LabelType` to `Domain.LABEL_TYPE`. The entity enums now name these members `COLUMNID_LABELNAME`, `COLUMNID_CLASS`, `COLUMNID_DATATYPE` and `FBD`, so every one of those references fails to compile. The logic around them is still right, and only the names are out of date.

The label-type cast needs separate thought. This file sits in the `Mileria.GXW3.Resident.Managed.StEditor` namespace. A bare `Domain` there probably resolves to the `Mileria.GXW3.Domain` namespace, not to the namespace that actually holds `LABEL_TYPE`. I could add a using alias at the top of the file, but a second alias that only two methods need invites the same ambiguity again. Writing `Mileria.GXW3.Domain.Managed.Lang.LABEL_TYPE` in full at both cast sites is more verbose, but it is unambiguous. Both methods still compare `(int)type` against the `LabelTypeID` constants, so nothing about their mapping changes. Local and FunctionBlock still become Local, Function still becomes FunctionOrLocal, and a Struct row still clears the recorded FB scope.

There are four places that choose between `Types.Body` and `Types.FbdBody`, in `GetBodyId`-style lookups and in the library and parent-element paths. All four need the `FBD` rename. One of them spells out the full `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project` path for the body type, and I'll leave that path alone. I'll keep the existing null checks on `pou` as well. I'm deliberately not touching the existing `bodyList[0]` access. It only checks the element for null, not for an empty array, and it deserves a look of its own. It isn't part of making this build.

I also need a small classification for project POUs: instruction, FB and function as 0, 1 and 2. A private nested struct of internal const ints fits next to the existing `LabelTypeID`-style constant holders in the same region, and matches their style. An enum would need casts wherever the value meets int-based APIs. It is probably consumed by the new argument-list code in the partial class, which builds entries from VAR_INPUT, VAR_OUTPUT, VAR_OUTPUT_RETAIN and VAR_IN_OUT rows via `GetClassString` and `GetLabelName`. Those two helpers are exactly the ones whose column IDs I'm renaming, so the new file depends on this fix.

Other parts of the resident move to the current APIs at the same time. The caller that invokes `GetLabelType` compares against `LabelType.Undefine` now, not `None`. The class-ID switch uses the `Var_Input`/`Var_Output`/`Var_In_Out` family, and the label option is read through an indexer. I should check that nothing else in the project still refers to the old column or language names. There are also further uses of `Domain.LABEL_TYPE` I should grep for.

For testing, the first bar is that the resident compiles. Beyond that, a test should pin down a few behaviours. `GetLabelName` should return the name column of a row, and `GetClassString` should return the class string, or null when the column is missing. For a POU whose language is FBD, the lookups should pick `FbdBody`, and for other languages `Body`. The local-scope and out-of-local-scope label-type decisions should give the same results as before for Local, FunctionBlock, Function and Struct rows.